The Revit external command that opens the model equipment list has grown a long block of using directives, and many of them import namespaces the file no longer uses. Other Revit and ArchiCAD add-in files have the same leftovers. These stale imports hide the file's real dependencies, cause IDE warnings, and keep dead links to namespaces that may be moved or deleted. The wanted result is an import list with only what the code uses, and no change in behaviour.

The command opening the model equipment list imports a number of namespaces its body probably no longer touches. These include the AttributeDefinitionSyncing.SyncConfiguration namespaces and their Property sub-namespace, Enums, Frontend.WPF.ViewModel.Commands, Integration.Enums.Syncing, AddIns.Frontend.WPF.ModelEquipment, Infrastructure.Misc.GridList, Translation and Domain.Services.ExpressionEngine. They look like leftovers from earlier refactors. Each one I drop has to be checked, because a type from it might only be reached through an extension method, an attribute, or a name that another namespace also defines. The compiler is the real check. If the build still passes and no extension-method calls now bind to a different overload, the removal is safe. I keep anything still in doubt, such as the IApplication alias and Integration.Concepts.AggregateOccurrence.

I prefer removing directives by hand over running a tool-driven pass that also sorts or regroups them. That keeps the change small and easy to review, with the order left as it is. The same cleanup applies to the other Revit view models, services and ArchiCAD dialogs and commands that carry similar dead imports, and I do it there at the same time. No runtime behaviour should change, so no new test is needed. What matters is a clean build of both add-ins, ideally with unused-using warnings gone for these files, and that the existing tests still pass.